When a serial port that never answers, such as a dead or dangling device node, leaves a row with no serial number in the device list, a panel plugged in afterwards never shows up. Any panel connected later should still appear, whatever unresponsive ports are already listed.

When the device list is refreshed, each current device is checked against every entry in m_usbDownloadDataList. An entry counts as the same device moved to another port when SerialNo and ModelCode match and LocationID differs. That check calls item.SerialNo.Equals directly. A port that does not respond leaves an entry with no serial. If that SerialNo is null, the call probably throws and the refresh stops before the new panel is added. If it is empty, two serial-less rows at different locations could wrongly pass as one moved device. I will guard the comparison with !string.IsNullOrEmpty(item.SerialNo), so a blank serial never counts as a match. Blank rows should not be matched by identity at all, so skipping them is better than mapping null to "" and comparing.

The test reproduces this in the existing unplug test. It creates a symlink /dev/ttyACM76 that points to a missing path, waits until the list shows exactly one blank serial, then starts a panel on /dev/ttyACM73 and requires "33330003" to appear. Creating and removing the symlink needs libc's symlink and unlink through DllImport. The link is removed in finally so later tests do not see it.